The lookup methods in the support server manager each put the query result into a local variable, add a blank line, and then return that variable. The extra step adds nothing. The query should be returned directly so these small methods are shorter and easier to read, and their behaviour should stay exactly the same.

Both lookups open a LorvirenDb inside a using block. One filters SupportServers by HostUrl and CompanyId, the other by Id. Each calls FirstOrDefault, stores the result in a temporary, and returns it. I can return the expression directly from inside the using block. The context is still disposed after the value is computed, and FirstOrDefault runs the query before the return happens. That means the detached-entity note in the comment still holds. It also means a null result when nothing matches is unchanged. I'm choosing not to fold Where into FirstOrDefault with a predicate, so that the query shape stays as it is and this stays a pure cleanup.

The other files in this change need a look to confirm they follow the same pattern. Callers don't need to change. A test should confirm that a matching domain and companyId pair returns the server, a mismatch returns null, and lookup by serverId behaves the same way.